The builder kit routine that sets items down in front of the player uses two local names that say nothing about what they hold. One is the count of items actually made and placed. The other is the freshly made copy of each item. Both names are misleading, so the placement loop and its closing note and log line are harder to read and to change than they should be. Rename both to say what they mean. The kit must behave exactly as it does now: same items, same positions, same counts, and the same message text.

In the kit routine, a counter named n2 starts at zero alongside ns and nb. It goes up once for each item that gets through the whole try block. It then feeds both the in-game Note ("Builder kit: ... items set down in front of you") and the Logger.LogInfo summary. Inside the loop, each item is made with UnityEngine.Object.Instantiate, facing the player, and the result is held in a local called eye. That result is where the ShipItem is looked up. If it has none, the same object is destroyed and the kind goes onto the missing list. Neither name says what the value is. The counter is the number placed, and the object is a copy of the prefab k.t.

I mean to rename n2 to placed and eye to copy. Both stay locals, and nothing outside the method can see them, so there is no wider reach to check. The other files in this same cleanup get the same treatment, with names like fits, pivotY, mesh and burlap, so this keeps the routine in line with them. I leave ns and nb alone. They are tied to the row layout, and renaming them would widen the change beyond the two names that actually mislead.

The edge cases are about making sure every use moves together. The counter appears at its declaration, at the increment after k.after runs, and in both message strings. The copy appears at the Instantiate call, at GetComponent, and inside the Destroy call on the no-ShipItem path. If I miss the Destroy, the method will not compile, because eye will no longer exist. There is no risk of quietly destroying something else. The placed++ must stay after the k.after call and inside the try. That way a failing item still does not count and still lands in missing.

No behaviour changes, so a test only needs to confirm that the kit still spawns the same items. The note and log should still report the same count, and any missing kinds should still be listed. A build that compiles cleanly is the main check.